Concurrent callers asking for the question-filtering lookup of the same group can fail. When two threads miss on a group together, both try to add it to the per-instance table, and the second add throws on the duplicate key. Lookups for a group should work reliably under concurrent use, return one consistent result, and never raise duplicate-key errors.

Right now the method lazily creates m_QuestionFilteringLookupTable with no lock. It then calls TryGetValue outside the lock and takes m_oLocker only around the call to DataAccessStatic.LookupQAFilteringTableLegacy and the Add. Two threads can both miss on the same GroupID, both enter the lock one after the other, and the second Add throws. The lazy null check is also unguarded, so two threads could each create a table and one thread's entries would be lost. On top of that, a plain Dictionary read while another thread writes to it is not reliable.

I'll move the lock up so it covers the null check, the TryGetValue, the load and the Add, and return from inside the lock. I prefer this over double-checked locking (a second TryGetValue inside the existing lock) because that would still leave unlocked reads racing against writes. I'm also not switching to ConcurrentDictionary, since its GetOrAdd can run the legacy loader more than once. The cost is that every lookup serializes on m_oLocker, including cache hits and the slow load. That seems acceptable here, but it's worth checking how hot this path is. A test should call the method in parallel for one GroupID, expect no exception, expect the same list instance back every time, and expect the loader to run once.